The heap-size accounting code around the FASTER cache contains needless ceremony. Size computations in ParametricGraphicKey and ParametricGraphicValue go through temporary variables before being returned. The array that collects per-variable size builders is named as if it held string builders. A callback parameter is misspelled "Exisitng". Sizes are wrapped in redundant checked long casts. This is a tidy-up for readability with no intended change in behaviour: the reported sizes and tracked totals must stay exactly the same.

In ParametricGraphicKey, the size method builds a variables-list builder and a byte-array builder. It combines them with HeapSizeUpperBoundBuilder.ForReferenceType<ParametricGraphicKey>, stores that in a local, calls Build into another local, and returns it. GetVariablesListSizeBuilder fills an array called stringBuilders. Each element is a ForValueType<ParametricGraphicKeyVariable> builder made from a name builder and a value builder, so the array holds variable builders, not string builders. The element is also first held in a variableBuilder local before being stored. These are naming and shape problems, not logic problems.

I will return the fluent chain directly, ending in .Build(). I will rename the array to variableBuilders and assign each element in place. The array is still passed to ForReferenceType<IReadOnlyList<ParametricGraphicKeyVariable>>, and that is still wrapped in ForValueType<ConstantList<...>>. The builder order and arguments do not change, so the computed upper bound is the same, including when Variables is empty.

The same cleanup fits the neighbouring files. ParametricGraphicValue gets the same direct return. The equality comparer and the value serializer drop return-only locals. The upsert callback renames locationToPlaceExisitngValue, and the nameof argument is renamed with it. In the callbacks and in FasterLogSizeManager, dropping checked((long)...) only works if SizeBytes is already a long. I probably need to confirm that before relying on it, because otherwise negation or addition could silently change meaning. Existing size-tracking tests should keep passing unchanged. A useful test would pin down that a key with several variables reports the same SizeBytes as before, and that the tracked total goes back to its start value after an upsert followed by a delete.